The backing field of the CellContentClickEvent event in this detailed-table user control is named `ts`. Inside the add and remove accessors, a local variable uses the same name and shadows the field. As a result, reading code such as `this.ts` next to a bare `ts` is confusing and makes the thread-safe subscribe/unsubscribe loop hard to check. I want the field and the locals named so their purpose is obvious, with identical runtime behaviour. This matches similar renames in sibling controls.

The control exposes CellContentClickEvent through a hand-written add/remove pair backed by a private EventHandler field called `ts`. Each accessor reads the field into a local that is also called `ts`. It then loops: it combines or removes the handler, calls Interlocked.CompareExchange on `ref this.ts`, and retries until the value it got back matches what it started from. The cell-click handler checks `e.ColumnIndex == 3 && ts != null` and invokes `ts`. That only forwards clicks on the colModify button column. The logic is sound, but the field name says nothing about its purpose. The shadowing local means every line depends on whether `this.` is present, which invites mistakes whenever someone edits the loop.

I'll rename the field to `cellContentClickEvent` so it mirrors the public event. I'll also rename the accessor local to `current`, which removes the shadowing entirely. The `eventHandler` and `value2` names can stay. The XML comment mentions `ts` by name, so I'll reword it to refer to "the field". Sibling controls get the same treatment, such as GTOTCTModifyTheTableUCtl_DZ_SL's `mm` becoming `cellContentClickEvent`. Keeping one naming convention across them is the point. Replacing the custom accessors with a field-like event would also work, but that changes more than a rename needs to, so I'll leave the CompareExchange loop as it is.

The field is private, so only references inside this class need updating. That means the two accessors and the column-3 check and invocation; I'll still search the class for any other use of `ts`. Nothing observable should change. A test should confirm that a subscriber fires for a click in column 3, stays silent for other columns, and stops firing after it is removed.